When a profile candidate is accepted during interaction, the session only suppresses audio application. Other technical work should be deferred as well until interaction settles. Retirement errors should also be reported with explicit context about what is involved, so failures are clearer and more consistent.

Today, when a candidate profile is accepted mid-interaction, the code calls AcceptEffective(candidate, appliesAudio: false). It assigns Playbacks and Monitoring for that candidate's id and then updates profilePublication. The flag describes one narrow effect, skipping audio. What I want to express is broader: all technical application for the candidate should wait while interaction is settling. So I'm turning the parameter into deferTechnical: true. That means AcceptEffective's signature and every other caller need updating to the new meaning. I still need to check how that method treats playbacks and monitoring when it defers.

Separately, RetirementError now takes a collection argument. In RecordContextRetirementFailure I pass an empty one, so nothing extra is attached there. The other call sites need a look to see what they should pass.

A test should confirm two things. First, accepting a candidate during interaction leaves its technical state unapplied but still updates the publication issues. Second, recording a retirement failure still sets lifecycleError and keeps appending details joined by "; ".